The SBPoker players animator no longer builds: the orientation it passes when creating each portrait player view uses the old `PlayerViewOrientation` member names. Portrait views need to compile and keep facing the same way as before, with place 0 facing left and every higher place facing right.

`CreatePlayerView` in `GUIPlayersAnimatorSBPoker` calls `GUIPlayerViewPortraitSimple.Instantiate` with `PlayerViewOrientation.Left` or `.Right`, picking Right when `PlaceIndex >= 1`. The enum members now use upper case (`LEFT`, `RIGHT`), which the TCPoker animator also moves to. So this call probably fails to resolve. The fix is to swap in the new names and leave the condition as it is. Adding aliases to the enum would keep two spellings alive, so a straight rename at each call site is cleaner.

The same sweep touches other places. The `Cell` parameters in the bets managers and dealer chip actions become `ChipsSystem.Cell`, probably to avoid an ambiguous name. The SBPoker camera now uses `TableState.BetPlace0` where it used `PlaceOverview0`. Anything else that still uses `Left` or `Right` needs a search. A test should check that place 0 gets LEFT and that places 1 and higher get RIGHT.